After a new license is applied, the admin licensing screen misjudges whether the appliance still needs a restart. It should tell the user and restart only when the appliance actually reports that a restart is pending, and not otherwise.

Right now, after sending `licenseCommand` through `m_appliance.Comm.SendCommandAndWait`, the code casts the reply to `LicenseInfoResponse`. It then takes the "did not update, inform and restart" branch whenever the status is `CommandResponse.CommandStatus.GotLicenseInfo`. That status is probably just the ordinary answer to a license query. If so, a plain successful answer gets read as "not restarted", and that is the wrong signal. The reply that really means the new license is waiting on a restart is `RestartRequired`, so the condition and its comment should key on that.

I am not switching to "anything other than a success status" because a failed or unexpected reply would then start a restart prompt. A null or non-`LicenseInfoResponse` reply still skips the branch, because the null check on `licenseInfoResp` stays. I still need to check that the appliance can actually return `RestartRequired` inside a `LicenseInfoResponse`. A test should feed a mocked reply with `RestartRequired` and expect the inform-and-restart path. A reply with `GotLicenseInfo`, and a null reply, should both skip it.